When a metadata card section's name or acronym contains a double quote or an apostrophe, the section's group title never reaches the metadata card correctly. The primary rule behavior comes out as broken JSON, and later lookups by name fail. Section names containing quotes should work and show up unchanged on the card.

The primary rule behavior is built by concatenating strings. The group name and title go straight between literal double quotes, so a title like General "main" produces invalid JSON in rulePrimary.behavior. Readers elsewhere make it worse: they swap every double quote for a single quote before deserializing, so an apostrophe in the acronym (Gen's) breaks them too. JSONPath filters built with '...' around names fail in the same way. I could switch to building a JObject, but the surrounding code produces this string the same way everywhere, so the smaller fix is to quote each value with JsonConvert.ToString, which escapes quotes and backslashes and adds its own delimiters. For the JSONPath filters the same call with a single-quote delimiter fits.

Several other places need matching edits. The util group builder and the property-filter lookups need the same escaping. The readers must stop replacing quote characters and deserialize the behavior directly. A test should save a section with acronym Gen's under the names General "main" and then Main. After each save it should check that both the v2 SubRule Groups title and the parsed primary behavior Groups title equal that name.